When the Twitter sharing flow fails to get an access token, for example when the player submits an empty PIN, nobody listening for the tweet result is told. A repeat of the same result is also dropped. Every attempt should report its outcome so the share screen can react.

In `TwitterManager`, `OnAccessTokenCallback` only does something when it succeeds: it builds the tweet and starts `API.PostTweet` with `OnPostTweet` as the callback. The failure branch does nothing, so a bad PIN ends the attempt with no result. `OnPostTweet` also assigns `postTweetSuccess.Value = success`. Its own comment says that subscribers hear only changes. A failure that follows another failure is therefore swallowed. A first failure is probably swallowed too, since the value already looks false.

I'll add a failure branch that logs and calls `OnPostTweet(false)`. I'll switch the assignment to `SetValueAndForceNotify`. I could replace the property with a plain stream, but keeping it as a reactive property means code that reads `.Value` still works, and every result now notifies.

The existing test only checks that `.Value` is false, which is true whether or not anyone was notified. So the test should subscribe and collect the values, run `pin` with no code, and expect two `false` entries. The first is probably the current value replayed when the subscription starts, and the second is the reported failure.